The home screen has gaps. Several screens the van staff need cannot be reached from its menu: register/profile, master download, full tax and its browser, document choice, withholding tax and its list, receive payment, top-up, products, the sales dashboard and upgrade. The notification bell also drops its RabbitMQ subscription every time home closes to open another screen, so the connection is rebuilt on each return. And a screen that closes itself because it has nothing to show breaks when home tries to display it. Home should list these screens, keep one steady notification subscription whose messages reach the home screen currently shown, and stay open when a chosen screen has nothing to show.

Today wHome builds its menu, and on Load it creates a cNotification for the bell. It also creates its own cRabbitMQNoti and wires oEv_Jump to refresh that instance's count through BeginInvoke. FormClosed disconnects that subscription. Home closes itself whenever a menu entry opens a screen, and the screens come back by creating a new wHome. So every trip through a screen tears down the subscription and opens a new one. The handler that opens a menu entry calls poOpen().Show() and then closes home. Some screens close themselves inside their constructor when there is nothing for them. Showing an already disposed form throws, and the catch gets an error instead of a quiet return.

For the subscription, I make cRabbitMQNoti a static field, created only the first time a home loads. I keep a static reference to the home that loaded last. The jump handler reads that reference, skips it if it is null or disposed, and marshals onto that form to call its own oW_Noti.C_GETxCountNotify. The FormClosed disconnect goes, because the subscription now belongs to the program, not to one window. I prefer this to reconnecting on each Load, which is what the code does now. Reconnecting churns the connection on every navigation and leaves a gap while home is not open. Disconnecting on close cannot stay once the subscription is shared. Where the connection is finally closed at program exit still needs a look. If the constructor throws, the field stays null and the next Load tries again. That seems right.

There are edge cases in the handler. It captures oW_Current into a local before the checks, so a new home swapping in mid-call does not split the check from the use. A home can still be disposed between the check and BeginInvoke. The try in Load does not cover the event thread, so I should keep that window in mind. Each home has its own cNotification, so counts go to the bell the user actually sees.

For the menu, I add entries through W_ADDxMenu with factory lambdas for each screen. These are wRegister("2","1"), wProgress(1,true), wFullTax, wBwsDoc for TPSTTaxHD, wChooseDoc for RcvPayment, wWhTax, wShowTable("WHTAX"), wRcvPayment, wTopUp, wAddPdt and wAutoUpgrade(1). The dashboard is a user control, uDashboardSale, not a form. So a small factory hosts it in a plain Form and opens a new wHome when that form closes, since home will have closed behind it. In the open handler I check IsDisposed on the returned form and return before Show. That way home stays open when a screen declined to appear.

Tests should pin down several things. Opening several homes in turn leaves exactly one subscription. A message published to the user's queue updates the bell of the most recently loaded home and does not touch a closed one. Without the server address configured, home probably does not subscribe at all. Each menu entry opens its screen. A screen that disposes itself in its constructor leaves home open without an error.